Rename the Language enum member `enumGB` to a readable name, `English`. This is the value the language picker uses to preselect English as the source language, and callers reference it by name. The current prefixed, country-coded name is unclear and misleading for English. Behaviour must stay the same.

In this loop, each item's lcid is converted to an int. 2070 is swapped for 1046, the culture's display name is added to cmbLanguages, and the entry whose lcid equals Convert.ToInt32(Language.enumGB) becomes the SelectedIndex and seeds cellLanguageFrom. The logic is fine. The problem is the member name, which carries an "enum" prefix and a country code instead of the language it stands for. I'm renaming the member itself rather than adding an alias. An alias would leave two names for one value, and the old one would keep spreading. The numeric value has to stay exactly as it is, because the comparison converts the enum to an int lcid.

The comments here name the member, so they need the same rename, including the note about 1046 versus 2070. Every other use of Language.enumGB in the project, and any place where the name is serialized or parsed as a string, still needs a look. A test should check that English is still preselected and that cellLanguageFrom gets the matching display name.